The light config file classes, and the slave memory config classes alongside them, declare their fields, constructor parameters and locals through file-level aliases named uint16_ushort and uint32_uint instead of the ordinary C# keywords. Readers must look up what these names mean. Each file repeats the alias lines. Some call sites cast a value to a type it already has. I want these files to use the plain built-in type names throughout. The public surface, the binary layout they read and write, and the CRC handling must not change. The only goal is to make the code easier to read and maintain.

Today the config file code declares aliases at the top of each file: uint16_ushort for System.UInt16 and, in all but the item class, uint32_uint for System.UInt32. Every field, constructor parameter and local that holds a 16- or 32-bit unsigned value uses them. In file_lcf_v1_t that includes CRCOffset and CRC, the TimeStamp on the item header, and PWM and DAC on the channel settings. It also covers the dataSize local in the parser, the crc local in the writer, and the cast in the writer's length expression. The slave memory config data and item classes follow the same pattern for Version, numberOfChannels and the item constructor's current and PWM parameters.

Nothing is broken. The alias names just say the same thing twice and make the reader stop to check. A using-alias is a pure compile-time name for the same type, so swapping uint32_uint for uint and uint16_ushort for ushort gives identical types. Field types, constructor signatures and the bytes written or read all stay as they are. That is why I'm doing a straight rename rather than something larger. One option is to keep the aliases but move them into one shared place, and I don't see the value in that: the language keywords are already the shared vocabulary.

While renaming, I'll remove the casts that now visibly do nothing. The parser casts GetVariable.GetUint32 to uint32_uint for TimeStamp, and GetUint16 to uint16_ushort for PWM and DAC. Those casts only make sense if the getters already return the matching types. The existing assignments such as uint dataSize = GetVariable.GetUint32(...) suggest they do, but I should confirm the return types of GetUint16 and GetUint32 before dropping the casts. If GetUint16 returned something wider, removing the cast would fail to compile. I'll leave the byte casts on ItemFlag, Ramp and ChannelIndex alone, because those narrow a 16-bit read and still do real work. I'll keep the cast on fileBuild.Count as (uint) too, since Count is an int.

The edge cases are small. Const declarations like Version_const take the keyword form, which works the same as the alias. The length expression (uint)fileBuild.Count + 4 keeps its meaning, and so does the +4 for the CRC bytes. If any other file in the project still relies on these alias names, it declares them itself, because a using-alias is scoped to its own file. Removing them here cannot break another file, but I should search the project for any remaining uses so the cleanup is consistent. Once the last use in a file is gone, its alias line comes out too. Otherwise the compiler would flag the unused usings.

What else has to change is the matching set of files: the slave memory config data class and its item class get the same treatment in the same pass. I'll keep the existing comments, including the notes that the channel count comes from ChannelData.Count and that the parser changes the caller's list in place. Those describe behaviour this work doesn't touch.

For tests, the thing to pin is that serialization is byte-for-byte unchanged. A round trip through the light config writer and parser should reproduce CRCOffset-independent fields, TimeStamp, PWM and DAC exactly. The length prefix should equal the payload plus four. The CRC appended after the payload should match CRC32.GetCrc_FromByteList over that payload. A fixed binary fixture checked against known output would catch any accidental change in width or byte order, and the same goes for the slave memory config version and channel count fields.